In the UBL document classes in Syberix.Composer.Ubl2, assigning null to a property such as ID, UUID, DocumentCurrencyCode, OrderReference, AccountingSupplierParty, PayeeParty or LegalMonetaryTotal still marks that property as set. Callers who clear a value, or who copy null across from another object, end up with a property that counts as present even though it holds nothing. Assigning null should mean "not set", and assigning a real value should still mean "set". This matters because it keeps the presence state of a document honest, and it should behave the same way in every document class that uses this pattern.

Each of these properties has a backing field and a companion boolean, for example _id with _idSet and _orderReference with _orderReferenceSet. Today every setter stores the incoming value and then sets the flag to true without looking at it. Writing null is therefore treated exactly like writing a real object or string. One sibling class has a comment about its UBLExtensions setter saying the null is stored as given, the flag still becomes true, and the next read replaces the null with a new empty object. This class probably behaves the same way, but I still need to check its getters.

The flag is presumably what the rest of the code consults to decide whether a member was supplied, and most likely whether it gets serialized. So the cause is narrow: the setter records that an assignment happened, when callers expect it to record whether a value is present. Clearing a property by assigning null leaves it reported as present. For object-valued members like AccountingCustomerParty or TaxExchangeRate, it may also end up as an empty element after a lazy getter fills it in.

The smallest fix that matches what callers expect is to derive the flag from the value: each setter sets its flag to value != null. I considered throwing on null. That would break code that legitimately clears a property, and it turns a data question into an exception. I also considered changing the getters so they stop creating empty objects. That touches read behaviour the rest of the code may depend on and does not fix the flag. Keeping the assignment of the backing field exactly as it is and only changing how the flag is computed keeps the change mechanical and easy to check across many properties.

There are several edge cases. Assigning a value and then null now moves the flag from true back to false, which is the "unset" behaviour we want. An empty string is not null, so it still counts as set. That is deliberate, because an empty element is a different case from an absent one. These properties must all be reference types, or the comparison would be meaningless. I should confirm none of them is a value type. I also need to look at what each getter does when the backing field is null. If a getter creates an empty object and flips the flag itself, the flag can become true again after a read, and that behaviour is separate from this setter change. Properties in this class not covered here, such as collections or dates, keep their current setter behaviour. I should check whether any of them needs the same treatment.

The same pattern exists in the sibling document classes in the namespace: UBLExtensions, UBLVersionID, CustomizationID, ProfileID, ID, UUID, InvoiceTypeCode, the currency codes, AccountingCost, OrderReference and the party properties. They should all get the identical edit so that every document type behaves the same way. I should also check any code that sets a flag directly or relies on the flag being true after assigning null.

Tests should pin down several things. Assigning a non-null value sets the flag. Assigning null to a fresh instance leaves it false. Assigning a value and then null clears it. Serializing a document after nulling a property omits that element. I would cover at least one string-like member such as ID, and one object member such as AccountingSupplierParty, in this class and in a sibling.